When I start a download to a device from this module and the baud rate or device number box holds text that is not a valid number, or a number too large, the handler fails with an unhandled exception. It should show the user a message that the baud rate or serial number is not a correct number instead. Empty fields should still fall back to 57600 and 0.

Right now the handler sets `waiting1` visible and then parses `tbxBaudrate` with `long.Parse` and `textBox1` with `int.Parse`. Both calls sit before the `try`. Empty text falls back to 57600 and 0, but non-numeric or out-of-range text throws `FormatException` or `OverflowException` outside the try/finally. That exception leaves the handler, and the `finally` cleanup never runs either. I'm moving both parses inside the `try` and adding catches for those two exception types. Each catch shows "波特率或序号不是正确的数字!" through `MsgBox.Show`. The existing `finally` then runs on this path too.

I'm keeping the parse-and-throw approach rather than falling back to defaults the way saving does. Quietly substituting 57600 could send data at a rate the user didn't ask for. The comment needs rewording to say the catch reports the error. The `switch` on `pdjType` is unchanged, so unlisted models still do nothing. The food-module handler needs the same fix. A test should check that non-numeric text, and a value past `int` range in `textBox1`, produce the message and run the finally. Empty fields should still proceed with 57600 and 0.